When composing an email from the Android mobile services layer, a plain-text message body is still run through HTML parsing before it reaches the mail app. Line breaks, angle brackets, ampersands and similar characters get mangled or collapsed. Plain-text messages should arrive exactly as written, and HTML bodies should keep working as they do now.

Right now the mail intent picks its MIME type from mailMessage.IsHTML ("text/html" or "message/rfc822"). The body, though, always goes through Html.FromHtml before it is put into android.intent.extra.TEXT, and the comment above even says so. For a plain-text body that is wrong. HTML parsing collapses newlines and runs of whitespace, and it treats anything that looks like a tag or an entity as markup. A user who writes "a < b" or sends a multi-line note gets a distorted message.

The fix is to branch on the same IsHTML flag that already drives SetType. An HTML body keeps going through Html.FromHtml. A plain body is passed as the raw string. I am not adding an escaping step or a second flag. IsHTML is already the source of truth, and reusing it keeps the MIME type and the body handling consistent. The comment needs to change to match the new behaviour. A test should check two things. A plain body containing newlines and "<" or "&" should be delivered unchanged. An HTML body should still be converted as before.